Animals decide whether there is food by looking at the first product in the product list, but they actually eat from the grass stock. If those two counts ever differ, an animal can head to the feeder and find nothing to eat, or stay hungry and grey out while grass is available. Animals should decide to eat from the same grass count they consume. While fixing this, the animal code should stop picking out chickens, sheep and cows by list position and should use clearer names, so the logic is easier to follow and harder to break.

Right now the animal's update checks `Data.Products[0].Count >= Entry.Food` in two places: in Walking, once `TimePassed` passes `Entry.HungerTime`, and in Hungry, before switching to Eating. The Eating branch then checks `Data.Grass.Count >= Entry.Food`, subtracts `Entry.Food` from `Data.Grass.Count` and adds it to the animal's stored food. A comment even admits this: the two counts must stay in step for an animal to eat. That only holds if `Products[0]` and `Grass` are always the same entry, or are kept equal. Nothing in this code enforces that.

The cause is that the decision and the consumption read different sources. The fix is to make both the Walking check and the Hungry check read `Data.Grass.Count`, the same count the Eating step uses. With that, the comment about keeping them in step is no longer needed. I could instead make the Eating step use `Products[0]`. But grass is what the feeder holds, and the product-purchase code already treats products named "Grass" specially. So the named grass entry is the one to trust, and the list position is not.

The same kind of position-based lookup appears in `Die`, which compares `Entry` against `Data.Animals[0]`, `[1]` and `[2]` to pick which of `Stage.Chickens`, `Stage.Sheep` or `Stage.Cows` to remove from. Other parts of the project pick out those animals with the same index comparisons: the stage when it loads animals into those lists and builds the animal buttons, and the buy button. I'll switch all of them to named chicken, sheep and cow entries on `Data`. That way adding and removing stay symmetric, and a reordering of `Data.Animals` can't leave an animal in the wrong list. The storage check that compares `factory.Index` to a literal 99 gets the same treatment through `Data.Storage.Index`. Those named entries need to exist on `Data`, so that class changes too.

While I'm in here, I'll rename the field `food` to `eatenFood`. It is the amount the animal has eaten and not yet turned into products, and the bare name is easy to mix up with `Stage.food`, the feeder sprite. In the Eating setup, `cx`/`cy` become `feederX`/`feederY`. I'll also remove the two `var pos = Sprites.Position` locals in the Hungry branch, which are never read. None of this changes behaviour. The production step still fires when `eatenFood >= Entry.ProductionFood`, subtracts one `ProductionFood` and calls `Produce()`, and any leftover carries over.

One edge case stays as it is. Several animals can decide to eat based on the same grass count, and only the ones that arrive while `Data.Grass.Count` is still at least `Entry.Food` actually eat. Because the re-check at arrival already reads `Grass`, that race is now consistent with the decision. Also, the Walking branch with enough grass may run `Produce()` before switching to Eating. That order stays the same.

A test should set up a grass count at or above an animal's `Entry.Food`, push the animal past its hunger time, and check three things: it enters Eating, `Data.Grass.Count` drops by `Entry.Food`, and `eatenFood` rises by the same amount. It should do this regardless of what `Data.Products[0]` holds. With grass below `Food`, a hungry animal should keep wandering instead of switching states. A second test should buy and then kill a chicken, a sheep and a cow, and confirm each is added to and removed from its own stage list.